Replacing the steps that follow the active one leaves the step buttons that were taken off the panel undisposed. If the active step ends up last, Next keeps its old caption instead of the reset text. Activating a child index when there are no steps should do nothing rather than fail.

When steps are replaced, the loop removes each trailing entry from steps and its button from flowLayoutPanelStepButtons. The page is disposed, but the button is only detached, so its handle stays alive until finalization. I will dispose the step button once it is off the panel, with a null check because the button may be missing. After the new pages go in through AddStep, nothing refreshes buttonNext. If activeStep + 1 equals steps.Count, the active step is the last one and Next should read resetText. I set that after the loop, before layout resumes. I do not route through a full reactivation, since that would probably re-run page activation needlessly.

ActivateChildAtIndex checks steps.Count < 0, which can never be true. With an empty list, clamping turns the index into steps.Count - 1, which is -1, and the later indexing probably throws. Changing the check to <= 0 makes it return early. Tests should cover three cases: replacing every trailing step so the active one is last leaves Next with the reset text; removed buttons are disposed; activating any index on an empty control returns quietly.